Several tests (school, shop room, user data, plus the shared test base setup) each repeat the same reflection line that clears the cached XTS_UserData instance to simulate a fresh run reading the save file. The repetition is noisy and error-prone. Tests should share one readable way to express "forget loaded progress".

Right now the school test, the shop-room tests' Saved helper, the user-data test and the GameTest constructor all reach into XTS_UserData by reflection. Each sets the private static "instance" field to null so that the next GetInstance call reloads from the saved file. The line is long, and each test file needs a System.Reflection using just for it. Its intent, pretending a new run of the program starts, only comes through in a comment in the base class. I'll add a protected static helper on GameTest with a summary saying what it means. It has to be static because ShopRoomTests.Saved is static. Every call site will use the helper, and the now-unused System.Reflection imports come out of the test files.

GameTest keeps its reflection import, because it still resets XTS_ScrollGroup's "p" the same way. I'm leaving that one inline, since only the base setup needs it. Behaviour stays the same. The existing assertions, such as the scroll count after reloading and the money and cloth round-trip through the saved file, should pass as they do now. They are the check that the helper really drops the instance.